The cloud spawning routine in GameCloudCreator uses misleading local names. The instantiated cloud is called particleObject even though it is a cloud, and the random vertical offset is stored in xPos while it sets the y coordinate. Rename them so the code reads correctly and nobody is misled when maintaining it, with no change in behaviour.

The method picks a cloud prefab, with _cloudNormalObject as one option, and instantiates it under _parent. It moves the instance to first sibling so it draws behind the parent's other children, then sets its local y to Random.Range(0, calcMaxHeight()) and hands _scaler to the GameCloud component as DisplayScale. The logic is fine, but the names are not. particleObject suggests a particle system and xPos suggests a horizontal offset, yet the value is written to pos.y. A reader could easily "fix" the wrong axis because of that name.

I'll rename particleObject to newCloud everywhere it is used and xPos to yPos. These locals are confined to this method, so nothing else needs updating. The existing comments stay, including the one explaining that the int/float Random.Range call picks the float overload. Since this is purely a rename, the only check is that the spawned cloud's position, sibling order and DisplayScale come out exactly as before.